After the last page of a multi-page print job, the page counters are not reset, so printing again from the same object can start on the wrong page. Separately, the logo bitmap loaded for each printed header is never released, so file handles and memory build up across pages and print runs.

In the print routine, the branch that handles the current document type ends by advancing posY by deltaRow and returning true. Nothing there clears m_tlacimStranu or m_iStrana once lastStrana is set. Those fields carry state between pages and probably also between print runs, so a second print from the same instance resumes mid-count. I reset both to 0 only when lastStrana is true and ev is not null. That way an earlier page or a call with no event arguments leaves the state alone. I put the reset just before that return, not at the top of the next job, because other paths may still read the counters. I still need to check how the other m_typ branches handle this.

The logo code creates a new Bitmap from MainTools.Tools.GetLogoImageFile() on every header and never disposes it. A Bitmap built from a file keeps that file locked until it is disposed. Wrapping it in a using block releases it even if DrawImage throws. The outer try/catch that swallows errors stays as it is. A test should print twice in a row and confirm the second run starts at page zero. It should also confirm the logo file can be replaced after printing.